Two things go wrong at the end of a fight. First, a "defeat the stage faster than X" challenge is counted as met even when the stage is lost or given up. The only check is that the battle lasted no longer than the limit, so quitting early earns the reward. Such a challenge should pass only when the stage is won within the time. Second, clearing an actor's events before the next fight leaves the revive-chance-passed handlers from the previous fight attached, so stale handlers keep firing.

The faster-than challenge sets _isFulfilled in OnCombatEnded by comparing combatModel.BattleDurationInSeconds() with Challenge.Time. The comparison is inclusive, and its comment says plainly that victory is not checked. An aborted stage that ends in 10 seconds therefore beats a 45-second limit. I'll add combatModel.IsVictory to that condition and keep the inclusive bound, so a stage won in exactly the limit still passes. I'll also rewrite the comment to say the stage must be won. I considered counting only stages that are not aborted, but a stage can end without a victory in other ways. Checking IsVictory covers all of them at once.

The second fault is in ActorEvents.Clear. It nulls OnAllyDeath, OnDeath, OnRevive, OnTakeDamage and the other events, but it skips OnReviveChancePassed. Subscribers from the previous fight stay on the actor and run again when TriggerOnReviveChancePassed fires. The fix is to null that event alongside the others. I should still scan the event class for any other event that Clear leaves out.

For the test, I'll force a defeatStageFasterThanXTime challenge with a time of 45 and start stage 0. Then I'll mark the combat with IsAbort and call ChallengesCallbacks.CombatEndedCallback. The test asserts that the challenge keeps Time 45 and shows as Incompleted, which pins the rule that a short loss does not count. In the same test I'll subscribe a counter to the knight's OnReviveChancePassed, call Clear, trigger the event, and assert the counter stays at zero. The test needs a new using for the challenges controllers namespace.